In the in-game test scene, enemies are built without any loot tables. An enemy killed through its own death path therefore never drops anything, and loot cannot be tested: falling, tap pickup, floor timeout and return to the pool. Enemies should carry the scene's loot tables so a kill can drop what its table draws.

Separately, the scene log tells nothing when enemies stop at the end of a mission. Each enemy should be logged once when it stops, saying whether the stop is for the players' victory or their defeat.

The enemy prefab setup in the builder fills in armor type, projectile offset and onomatopoeias on the Character, but never its `_lootTableSet`. Nothing downstream has a table to draw from, so a kill drops nothing. The fix is to assign the builder's loot table set to every enemy prefab. That set has to exist before the prefabs are made, and the loot part already makes its tables before them. A test can then swap `_lootTableList` for a one-entry table and know every enemy sees it. Building one set per enemy would break that, so I share one.

`EnemyWatcher` already keeps a per-enemy `Seen` record and logs transitions: a cell entered, a wait, a shot at the hut. I extend it with the enemy's current controller type, read through `ch.controller.GetCurrentControllerType()`. When that type becomes `CharacterControllerEndGame` and differs from the last one stored, I log the enemy's name with "players' victory" or "players' defeat", taken from the end-game component's `victory`. Comparing against the stored value keeps it to one line per enemy rather than one per frame.

I also drop the early return when `Builder.Waves` is null. The watcher probably only runs after the waves exist, but I still need to check where it is attached and that `Waves` is set by then.

Tests should pin down several things. A killed enemy raises the drop event. A tap during the fall has no effect, while a tap after landing applies the item's effect and the item then leaves the scene. An unpicked item disappears after its floor time. At mission end, each enemy gets exactly one stop line with the right outcome.